The gameplay tests build stage 1-1 through two overlapping helpers, Share11 and FreshStage.Load. Each puts back only a hand-picked set of statics, so values left by an earlier test can leak into the next one and make results depend on run order. I want one shared setup that starts every test from the values a new game has, including in the camera tests.

Today CameraTests gets its player from Share11.Stage11() and checks positions with Share11.Near. FreshStage.Load does much the same job. It resets the engine, puts back a listed set of Playermove, HP bar, exp, FollowCamera and HealLookPanel statics, loads "1-1", runs one frame and returns the Player object. Its Near uses a fixed 1e-3 tolerance. Statics outlive tests just as they outlive scenes, so any Playermove field missing from that list keeps whatever the last test left in it. One example is hissatu, sp._sp or a camera-related flag. I am moving CameraTests and the other test classes onto FreshStage. Callers that only need a clean engine with no stage loaded get a reset-only entry point. Near gets an optional tolerance so the looser checks elsewhere keep working.

I don't want to grow the hand list again. I plan to zero every public static field on Playermove through reflection, then set the non-zero new-game values: attack_power, hissatu_power, hissatu, hissatu_time, the heals, osu_action and the sp values. The reflection writes 0 for int fields and 0f for everything else, so I still need to confirm that Playermove has no public static of another type. A test that relied on a leftover value, such as the magnet test and gravity, must now set that value itself. For the camera, the tests should pin the follow position (10, 5.5, -5.196) after one frame, the position after 45 frames with E held, and the fov and height switch on c_hhanten, whatever ran before them.